The wizard form's private fields have opaque hex-like names such as c6ae649d1d363b6caaa3a37f6c4a1fe57 and cb776fa4c36aa29c67a80b5827bbba5eb. From the name alone you cannot tell which one is the window caption, the worker thread, the stop flag or the chosen file-naming option. This makes the conversion, file-naming and message-box code hard to read and easy to break. We want every one of these fields to have a descriptive name that says what it holds. The wizard's behaviour must not change, and the code across the form's files should read clearly.

Right now the form keeps its state in about twenty private fields whose names are unclear hex strings. I can only tell what they do by tracing their uses. One string starting "OLM Converter Wizard" is the caption in every MessageBox.Show call. A Thread is suspended and resumed around the "create an entire folder structure" prompt. A volatile bool breaks the OLM zip loop. Another bool decides whether the top folder segment is dropped. An int takes cmbFormat.SelectedIndex, and a string becomes "Desktop" when that index is 0 or 12. Further ints hold the file-naming and attachment-tag indices, and a Domino.NotesDocument is built in the case 10 branch. The file-naming method compares this.cb776… against 0 through 7, which is unreadable.

I'll rename in place only. Types, the volatile modifier and the initializers stay exactly as they are: the caption text and string.Empty on the destination-kind field. I'll follow the prefixes the code already uses, as in strSourceDirectory and iCurrentMessageProcessed: str for strings, bl for bools, i for ints. The Notes document gets a name matching MyMailFileDatabase. Some fields I haven't traced fully, such as the backup, target, Exchange and archive-progress ones. Before settling those names I should check their uses so each name matches what the field really holds.

Every reference in the other partial-class files has to change too: the MessageBox captions, the thread handling, the format and naming handlers, the migration folder picker, the zip loop and the Notes branch. The compiler will catch any I miss. It is still worth checking that nothing looks these fields up by name through reflection or settings. A test should confirm the behaviour is unchanged. Each file-naming index 0–7 should give the same file name as before. Format 0 or 12 should still set "Desktop". The stop flag should still end the loop, and the folder-structure choice should still trim the path.